The IO card tests are not isolated. When another test, such as the start-menu flow, leaves BasicInfo.PMode set, the configuration loads differently. When the test fails before the Arduino object exists, cleanup throws and hides the real failure. The tests should start from a known mode and clean up reliably.

LoadConfiguration sets the program type only when ProgramDatafolder is empty. It then reads Default.kfg through KonfigFileMethods.Getkonfig, but it never touches BasicInfo.PMode. That is shared state. The start-menu tests now check that Avsluta hands PMode back as 0, and they probably leave other values behind on other paths. So whatever an earlier test set can carry into these tests. I reset PMode to 0 before loading, so the configuration is read as the main menu reads it from a clean start. I do this in the shared loader rather than in each test so that no caller can forget it.

In the Finally block, the check on Arduino.ArduinoBGForm.SerialPort.IsOpen assumes Arduino was created. If setup fails earlier, the cleanup throws a NullReferenceException that masks the original assertion. It also skips StopMainPage and StopBoard, which leaves the board running for the next test. I guard Arduino with IsNot Nothing, the same way Huvud is already guarded. The tests should then fail on the real assertion and still stop the board.